The tests need an address where nothing listens, and today they get one in two different ways. The loader test opens and closes a TCP listener inline. The job test starts and stops a whole stub web app just to borrow its port. I want one shared, cheap way for every test to get such an address, so the "service down" cases agree with each other and stay fast.

In the loader test, WhenNothingListensLoadTitleGivesNullAndLoadSettingsThrows binds a TcpListener to loopback port 0 and reads the port it was given. It builds an http://127.0.0.1:port/ string from that port and then stops the listener. The job test's serviceDown case does something much heavier. It builds the stub app with StubService.Own(), starts it, takes its first URL and stops it again, and that is the only reason the theory has to be async. Both tests want the same thing, an address that refuses connections. Having two copies invites drift, and spinning up a WebApplication only to throw it away is slow.

I'll move the listener trick into a static helper on StubService, since that class already owns the test-server plumbing. Both tests will call it. The loader test then no longer needs its System.Net usings, and the job theory can become synchronous. The port could in principle be reused by something else once it is released, but that risk is the same as before. Both tests should keep asserting what they assert today: LoadTitle returns null and LoadSettings throws HttpRequestException against that address.